When a receipt position is split across several tax rates, the journal writes one row per rate, and every one of those rows carries the full unit price times the full multiplier. The split rows therefore add up to a multiple of the real position total. Instant-cancel rows for such positions have the same problem, so they do not cleanly offset the original. Also, instant cancels of untaxed amount positions come out without the instant-cancel type and label. Split rows should sum to the position total, cancels should mirror them, and amount-position cancels should be marked like other cancels.

Right now the normal position conversion calls SetValue_PriceMultiplier(price, multiplier, taxrate.Rate, taxrate.TaxID) for every tax rate. The comment even says the price is not divided between the rates. A two-rate position of 2 x 3.50 therefore produces two rows worth 7.00 each, and the journal total doubles. The instant-cancel branch does the same with the multiplier negated, so it repeats the error with the opposite sign. The amount-position cancel branch sets its value but never sets PositionType to InstantCancel, and it gives no "Instant cancel:" text. That leaves it looking like an ordinary amount row.

Each tax rate entry already has a GrossAmount. So when there is more than one rate, I write each row with SetValue_ValueMultiplier(taxrate.GrossAmount, 1, ...), and for the cancel I use the negated gross amount. The rows then sum to the position's gross, assuming the per-rate gross amounts themselves add up correctly. That is probably true, but I should check it where the rates are built. I could divide the unit price by some share instead, but that brings rounding in and the result may not match the stored gross. Single-rate positions keep the unit price and multiplier, so their rows stay exactly as today, including the "3.50 x -2" cancel shape. In the normal path the choice between the two forms uses the existing isMultipleTaxrates flag. In the cancel path it uses taxablePos.Taxrates.Count > 1. The amount-position cancel gets the InstantCancel type and a prefixed position text to match the taxable branch.

Tests should cover a two-rate position: two rows, whose values sum to the position gross, each with its own rate and tax id. The instant cancel of that position should produce rows that exactly negate them. A single-rate position should keep unit price and multiplier. An amount-position cancel should have the InstantCancel type, the prefixed text, and a negated amount at rate and tax id 0.